Clicking a line in a word-wrapped rich text box does not select that line once a paragraph above it wraps over several rows. The selection goes to the wrong text or is cleared. Clicking should select the line as it appears on screen, wrapped or not.

Today the click handler finds the first char of the current line and its line index with GetLineFromCharIndex, then reads rtb.Lines[lineIndex]. Lines splits only on hard breaks, while the index counts wrapped display rows. Once a paragraph above wraps, the two numbers drift apart. The wrong hard line's length then drives the Select call, or the index runs past the array and the catch clears the selection.

I'll work from character positions instead of Lines. The line runs from charIndex to the first char of the next line, found with GetFirstCharIndexFromLine(lineIndex + 1). When that returns negative, it runs to TextLength. I take that substring and trim a trailing '\n' so the break isn't selected. A wrapped row is then taken exactly as shown. The last line is the edge case, and it is covered by the negative check. In the test I'll turn on WordWrap with a narrow width and a long first paragraph, click inside "nine" on the line after it, and assert that SelectedText is "nine".